Clicking in a level does not reliably press the button the player sees. A button hidden behind another box can get pressed, while a visible one nearby may be missed. A click should press only a button that is visible from the camera. Among those, the one drawn nearest the pointer should win. As it stands, levels can't be played reliably by mouse.

The ranking loop in TouchManager has two mistakes. First, it ranks TouchDetector hits by distanceFromMouse, which is a screen-pixel distance. It also records the hit's ray distance in distanceToLookedAtBox. But the check against blockDistance, which is probably the ray distance to the nearest Box along the cursor ray, compares it to distanceFromMouse. That mixes pixels with world units, so occlusion by a Box is effectively random. Second, the line-of-sight check calls Physics.RaycastAll from the button's position and passes the camera's position as the direction argument. That argument is a direction, not a target, so the ray points somewhere unrelated to the camera.

I'll compare blockDistance with distanceToLookedAtBox, which is in ray units. The winner stays chosen by screen distance, so "nearest the pointer wins" still holds. I'll cast the second ray along the camera position minus the button position, keeping the 200 range. Rewriting the whole ranking isn't needed.

A test should pin down several cases. A button on an exposed top face gets pressed. A button rotated to face away does not. A button hidden behind a box stays unpressed, while the front-facing button near it gets pressed. A button with its own collider still responds once its detector is disabled.